The DataBaseHelper class is cluttered with redundant noise that makes it harder to read. Its base interface is written with a needless namespace qualifier. Every place that builds the "ReturnValue" SqlParameter casts its zero precision and scale arguments to byte, though the compiler already accepts plain zeros there. This is part of a wider tidy-up of the update package's code style. I want these spots simplified so the helper reads like normally written C#. Behaviour must not change: the same parameters, types, directions and return-value handling as today.

DataBaseHelper implements System.IDisposable, fully qualified, and it builds a "ReturnValue" SqlParameter in four places. These are the two data-adapter builders and the two command builders whose results ExecuteCommand and ExecuteProc read back by that exact name. Each call uses the long SqlParameter constructor with SqlDbType.Int, size 5, ParameterDirection.ReturnValue, not nullable, precision (byte)0, scale (byte)0, an empty source column, DataRowVersion.Default and a null value. The explicit byte casts and the System prefix are pure noise. A constant int 0 is in byte range and converts implicitly to the byte precision and scale parameters. The class probably already imports System, since it is otherwise written against short type names, but that is worth a quick check before dropping the qualifier.

The fix is to write IDisposable and pass literal 0, 0 in all four constructor calls. One risk is that plain ints could steer overload resolution to a different SqlParameter constructor. I checked the argument count and order: ten arguments with a bool before the two numeric slots match only the overload that takes byte precision and scale. So the same constructor is chosen and the values are identical. I also won't touch the parameter name, size or direction, because the execute methods depend on "ReturnValue" by name.

This goes with the same kind of tidy-up elsewhere in the package. That means dropping base. before GetType(), a redundant ToString() on ReadLine(), ToList<string>() written as ToList(), extra parentheses in conditions, and Thread.Sleep(0x3e8) written as 1000 with its comment reworded. Since nothing observable should change, a test only needs to pin down that each builder still adds a parameter named "ReturnValue". It should be SqlDbType.Int with size 5, ReturnValue direction, and precision and scale both zero. Executing a simple procedure should still surface its return code.